Two routines in the data loader do the same job: reading one row of TblPwd from the main database, once for the operating password (kind 0) and once for the admin password of the group passwords (kind 1). They differ only in the kind they query and where they store the result. Any fix to opening, reading or error reporting has to be made twice and can drift. I want a single way of reading either kind. Loading the group passwords and the admin password should behave as it does today, including the admin value being empty when no kind 1 row exists.

Right now LoadPassword builds "SELECT * FROM TblPwd WHERE [nKnd]=0;" and, if a row comes back, stores the trimmed qPwd in SheetHelpers.PasswordState.SavedPassword. Without a row it leaves that value as it was. LoadManagerPassword is almost a line-for-line copy. It opens AppData.q1FilA(0) through MdbHelper.bMdb_Open with MdbHelper.z2PwdKob5, clears o1App.PasswordManagerValue, queries [nKnd]=1, and stores the trimmed qPwd there. Its catch block fills nRetErr and qRetErr from Err(). LoadGroupPasswords is its only caller that I know of, after the loop that fills LinkStringArray.

The duplication is the whole problem. Both functions need the same connection handling, the same ToString-then-TrimEnd treatment of a null column, and the same error reporting. LoadPassword already has the right shape, so I give it an optional ByVal nKnd defaulting to 0 and put that into the WHERE clause. It is an Integer, so concatenating it into the SQL is harmless. After the read I branch on nKnd: 0 goes to SavedPassword and anything else goes to o1App.PasswordManagerValue. Existing calls to LoadPassword with no kind argument still default to 0 and keep their current behaviour. I considered adding a ByRef output parameter so the caller picks the target. But the two destinations are fixed, and only the loader cares, so a small branch is clearer than rewiring callers.

The edge case to keep is the reset. LoadManagerPassword cleared PasswordManagerValue so that a missing kind 1 row leaves it empty, while the kind 0 path deliberately leaves SavedPassword untouched. I don't want LoadPassword to clear anything, because that would change the kind 0 behaviour. So LoadGroupPasswords sets PasswordManagerValue to "" itself just before calling LoadPassword with kind 1. There is one small difference. The old code cleared the value only after the database opened, so a failed open left the previous value in place. Now it is cleared even when the open fails. Since the function then returns False and the load is aborted, I accept that. I still want to confirm that LoadPassword opens the same file, AppData.q1FilA(0), with the same password argument as the removed routine. Its summary says index 0, but that call is the part I most need to match.

Beyond this file I should search for any other reference to LoadManagerPassword. It is Private, so probably there is none outside the module, but a partial module can spread across files. I'll also update LoadPassword's doc comment to describe the kind 1 destination and the "value left unchanged" rule.

A test should check four cases: a kind 0 row sets SavedPassword and leaves PasswordManagerValue alone; a kind 1 row sets PasswordManagerValue with trailing spaces trimmed; a null qPwd gives an empty string; and with no kind 1 row, LoadGroupPasswords ends with PasswordManagerValue empty even if it held something before. An open failure should still return False with nRetErr and qRetErr filled.